The effect pool should exist from game startup and live on the game root, instead of each scene or test adding its own pool host. Its clone-on-demand hand-out path is no longer wanted. The widget tests still build a private pool and draw effects from it, so they need to follow the single startup-owned pool.

Today the auto-destroy widget test builds an "EffectRoot" object with its own ResPoolForNc. It takes a pooled clone of a "Hit" effect through GetRes and attaches AutoDestroyUIFX to it. After the "UI_ForceDestroyFx" broadcast it checks that the clone is inactive, parented back under the pool, and no longer marked bUsing. Once the startup code adds ResPoolForNc next to FadeoutManager and GetRes is gone, that setup has no public way to get a pooled object. A second pool component would probably also interfere with the static instanse, which still needs a look.

So in this test I replace that setup with an assertion that ResPoolForNc.isInUse() is true after TestGame.Start, which pins down that startup provides the pool. I keep the other checks as they are: the plain effect is destroyed after one frame, and the hud effect is still active then but inactive, not destroyed, after 15 more frames. I drop the pooled-object assertions and the cleanup of the pool and prefab, and rename the test to say "HudPool". Recycling itself moves to the resource tests, which build a PoolRes by hand and check that recycled items return under the startup pool's effect root.